The Dummy module has casts that convert values to the type they already have, such as `(int)time` on an int and similar casts in the packet readers and seat timer. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, without changing any timer, seating or packet-parsing behaviour.

Several call sites here cast to a type the value probably already has. In `SetSelfStatusAfterReconnect` the call is `tempSeat.RunTimer((int)_speakTime, (int)leftTime)`. In the start-count path, `time` is declared as an int just before `_alarmClock.StartCount((int)time)`. In the sit-down bookkeeping, `seatId` is cast before it goes into `_sitDownPlayers`. I need to confirm that `_speakTime` and `seatId` are really ints, or that the receiving parameter types match, so that dropping the cast picks the same overload and adds no implicit narrowing. I keep `(int)leftTime` and `(int)uid`, since those casts probably do a real conversion, and `uid` is also the dictionary key.

The same cleanup belongs in the files that go with this one. The packet readers pass `ReadUByte` counts into `List` capacities and array sizes, and a byte widens to int implicitly. The seat timer divides `(float)lt / (float)_countTime`, and one float operand is enough to keep the division in floating point. A check should confirm that the reconnect countdown, the alarm clock and the seat map behave exactly as before.